The hook surface for `FadeGroup` is incomplete. Its `On` hook events, such as the one for `DisableRenderers`, refer to hook delegate types that the class never declares. This probably breaks the build. It also leaves mod authors with no delegate types to write handlers against. Every `FadeGroup` member with a hook should have a matching pair: an "original" delegate and a "hook" delegate. They should use the same shapes and editor-visibility conventions as the other hooked types. That way handlers for `FadeGroup` can be written and subscribed the same way as everywhere else.

The nested `FadeGroup` class in the `On` namespace exposes events whose add and remove accessors call `HookEndpointManager.Add<hook_DisableRenderers>` and `Remove<hook_DisableRenderers>` on `InstanceMethod("DisableRenderers")`. Those generic arguments name a delegate type that does not appear to be declared in this class, and probably likewise for the other hooked members. So the type arguments have nothing to resolve to. A handler author also has no signature to match.

I'll declare the missing pairs directly inside the class, for the constructor and for `DisableRenderers`, `FadeDown`, `FadeDownFast`, `FadeUp`, `OnEnable` and `Update`. Each "orig" delegate takes the `global::FadeGroup` instance and returns void. Each "hook" delegate takes that orig delegate plus the instance, so a handler can run code before or after calling through. I could substitute generic `Action` types, but `HookEndpointManager` binds by the delegate type it is given, and the generic type arguments already name these specific types. Dedicated delegates also match the naming users already rely on. I'll mark each one `EditorBrowsable(Never)`, as the sibling hook classes do, so they stay out of autocomplete without changing behaviour.

The main risk is signature mismatch. I'm assuming every one of these members is a parameterless void instance method. That still needs a check against the real `FadeGroup`. If `FadeDown` or `FadeUp` takes an argument or returns something, the delegate shape must follow, or detouring will fail when the hook is applied. The constructor gets the same `(self)` shape, which fits a parameterless constructor. I also need to confirm the events exist for all of these members and that no declaration is duplicated elsewhere in a partial part.

The same omission runs across other generated hook classes, such as `RecycleAfter2dtkAnimation`, `SoftLandEffect`, `HiveKnightStinger`, `DisableAfterTime`, `SpinSelfSimple` and `LoadingSpinner`. Those get the equivalent pairs in the same pass. A test should compile the hook assembly, then subscribe to `On.FadeGroup.DisableRenderers` with a handler that calls orig and check that it fires. A reflection check should also confirm that each hook delegate's parameters are the orig delegate followed by `FadeGroup`.